The image-acquire event details write megapixels using the current culture. On a comma-decimal machine, 12.34 goes out as "12,3" instead of "12.3", while page counts are already culture-invariant. Event payloads should format the same under any locale so that consumers can parse them reliably.

In the image-acquire details, every value in Dictionary is a string. The megapixels value goes through megapixels.ToString("0.0") with no format provider, so it picks up the thread's current culture, and under de-DE the decimal separator becomes a comma. Just below it, numPages already uses CultureInfo.InvariantCulture. The fix is to pass the invariant culture to the megapixels call as well and keep the "0.0" format, so the one-decimal rounding stays and 12.34 still becomes "12.3". I also rewrite the comment so it describes invariant output instead of culture-dependent output. The download task details have the same flaw with download_size and should be fixed in the same way. That file probably needs a using for System.Globalization.

A test should switch the current thread to de-DE and create both details objects. It should assert "12.3" for megapixels from 12.34f and "1.5" for download_size from 1.5. It must restore the original culture in a finally block so other tests are not affected.